Setting an option, marking an output inactive, or assigning an input value on a calculation currently requires casting the returned object to a concrete generic parameter type first, such as Parameter<object, Option> or Parameter<double, Output>. These casts are noisy, spread across many calculation classes, and couple callers to implementation types. Callers should be able to set Value, IsActive, Multiples and similar properties directly on what the getters return. Behaviour must stay exactly the same, and so must the option groups, outputs and inputs these calculations touch.

In this calculation's InitOptionGroups, the code sets the "94" option in "Std" and the "iPentane" option in "addto" to true. Each time, it casts the result of GetOption to Parameter<object, Option> before assigning Value. Later, eight intermediate outputs are switched off: CompMW, SuperComp, BaseDensity, CompFactor, OutLinePressure, OutLineTemp, LineDensity and LineCompFactor. Each of those is cast to Parameter<double, Output> before IsActive is set to false. Sibling calculations have the same pattern with Input, Option and Parameter<double, Input> casts around Value, Multiples and UseIndexForMultipleName. The casts exist because the getters probably return interfaces that do not expose those setters. Other calculations already assign GetOption(...).Value directly, so that setter probably sits on the interface already. IsActive and Multiples likely still need to be exposed there.

Once the getters' return types offer these members, every call site can drop its cast. I prefer that to adding typed helper getters, because one interface change cleans up all the callers at once. The same interface change, plus the matching edits in the sibling calculations, has to go in together, or the call sites will not compile.

I need to check whether a getter can return an object that is not the cast type. Today a wrong type would throw InvalidCastException at the assignment. Afterwards, the interface setter governs what happens instead. A test should build this calculation and assert two things. First, that "94" and "iPentane" end up true and their groups are still passed through ExcludeActivation. Second, that all eight listed outputs report IsActive false while kappa stays active. The calculated results should be unchanged.